When the system/area/component tree for an unplanned work order fails to load or is cancelled, the screen stays in its busy state for good, and the root node never becomes the selected category. The user is left looking at a spinner with no tree they can use. Whether the tree load succeeds, is cancelled or throws, the busy indicator should always clear and the root node should still be selected and shown. A cancelled load should end quietly, without being reported as an error.

GetSystemAreaComponentTreeDetail calls AddIsBusy, builds the root node and a search request, and then, if _vesselId is not blank, creates ComponentDetailList and awaits RefreshPMSComponentSystemAreaTree with cancelToken. Only after that await does it set _selectedCategoryComponent to the root, raise the change for SelectedCategoryComponent, and call RemoveIsBusy. The existing comment already admits the gap: any exception from the refresh, including the OperationCanceledException that cancelToken probably triggers, skips everything after it. The busy counter then leaks, and the root is never assigned.

I'll put the vessel check and the refresh inside a try, and move the root assignment, the notification and RemoveIsBusy into a finally, so they run on every path. Cancellation is an expected outcome, so I'll catch OperationCanceledException and swallow it. Other exceptions still propagate after the finally has run, because hiding real load failures would make them harder to diagnose. I'll keep writing the field directly rather than going through the setter, since the setter would start a child load for the root. I'll also update the comment above AddIsBusy so it matches the new guarantee.

For edge cases: a blank _vesselId skips the refresh and still reaches the finally, as it does today. If the ComponentDetailsScrollCollectionViewModel constructor throws, busy is now cleared as well. Tests should cancel the token mid-refresh and check that the busy state is cleared and the root is selected. They should also make the refresh throw a non-cancellation exception and check that it surfaces while busy is still cleared.